The Quest message generator builds procedure segments from every VisitProcedure held in the object context, not just the ones for the visit being sent. Outgoing messages can therefore carry procedures from other visits. Only the current visit's procedures should appear.

The method walks `lVisitProcedures`, which comes from `objectContext.GetLocalObjects` with a `FetchSpecification<VisitProcedure>` that has no filter. The existing comment already admits the consequence: every procedure the context returns is used, not only this visit's. When the context has loaded procedures for several visits, segments for unrelated visits end up in the message. `setID` probably advances per emitted segment, so numbering also drifts. I could try to put a filter on the fetch specification. However, I am not sure how `FetchSpecification` expresses a predicate for local objects. A guard at the top of the loop is simple and obviously correct: skip when `vst_prcdr.VisitUid` differs from `visitUid`.

The skip has to come before `segmentGenerator.missingFields` is reset and before anything is counted. That keeps foreign procedures from touching `setID` or the missing-field list. The comment must be updated to describe the new behaviour. A test should load procedures for two visits into the context and assert that only the target visit's segments are produced, with contiguous set IDs. A visit with no procedures should yield none.